Two helpers in the hotlink module have meaningless names, `bnx` and `bnu`. One produces the signed-link replacement string and the other checks a link signature. Readers cannot tell what they do without reading their bodies. Their names should state their purpose so the module is easier to maintain and review.

`bnx` takes a request context and looks up its `HotlinkContext`. With no config it returns "$0", which leaves a match unchanged. Otherwise it returns "$1$2?" plus `LogPrefix`, "=" and a signature built from the secret, the expiration and possibly the client address. `bnu` returns false for an empty value or one no longer than 32 characters. Otherwise it splits a time prefix from the trailing 32 characters and checks it. The doc comments already say what each does, so only the names are wrong. I'll rename them to `SignedLinkReplacement` and `IsValidSignature` and leave signatures and bodies alone.

Both are internal, so callers elsewhere in the assembly, and possibly test code, probably use the old names. I need to find every reference and update it. If any refer to them through reflection or a string, a compiler won't catch that, so I'll search for the literal names too. Behaviour must not change. Any existing tests on the replacement string and signature validation, including the 32-character boundary, should still pass after the references are updated.